When a saved deck contains a card the player no longer owns, every deck is reset to defaults in storage, but loading stops partway through. Positions after the bad card keep stale values, and positions before it keep the old saved cards. After a reset, the loaded deck should match the defaults in every position.

The loop reads each position's saved card index from DataManager and checks it with HoldingCard.current.CheckCard. On the first unowned card it writes the default TempData set (0, 5, 10, 15, 30, 45, 70, 100) back into all four decks, sets SelectSlot to 0, and then breaks. Breaking leaves the in-memory deck inconsistent. Positions before i already hold the saved cards that SetCardIndex placed there, and positions from i onward hold whatever they had before. The storage says "defaults" while the live deck shows a mix.

Continuing the loop would not help, because later reads would still pull from the slot that was just overwritten, and that is not guaranteed to be the one the loop was reading. So at the reset point I will call SetCardIndex for every position in TempData and return, which keeps the live deck in line with what was just saved. TempData's length probably needs to match the number of deck positions; I should check that. A test should save a deck with an unowned card in the middle and assert that all positions equal the defaults after loading.